The class form only checks that a Business Period was picked at all. A posted BusinessPeriodId belonging to a different company, or one that no longer exists, is still accepted. The form should reject any period that is not the current company's, with a normal field error.

Right now the handler adds a "Please select Business Period." model error only in the branch where no period is chosen. Any other posted value goes straight through to later validation and saving. The dropdown probably lists only this company's periods, but the posted id is never checked against that list. In a new else branch, I'll open a connection on the "B2BDB" connection string. I'll run a Dapper COUNT(*) on BusinessPeriods filtered by both BusinessPeriodId and the companyId the handler already has. If the count is 0, I add the same model error on the same key.

I prefer this to filtering inside the later insert or update. It puts the problem into ModelState next to the other field checks, so the page re-renders with a message instead of failing quietly. Reusing the existing message keeps the UI consistent. To the user, a foreign or deleted period looks the same as an unselected one.

Tests should cover three cases: a period from another company gets the error on BusinessPeriodId, a nonexistent id does too, and the company's own period passes. They should also confirm that a missing selection still produces exactly one error.